The JSON decoder's main scanning loop seems to lose its place after it extracts the first value. The same local variable holds both the string being walked and each extracted value. Once a value has been read, the loop's length check and character reads may run against that short value instead of the full document. Later keys can then be dropped, or indexing can fail. The scan should cover the whole JSON string no matter what values are found. The surrounding helpers have redundant null-coalescing and throwaway copies that hide this kind of mistake. They should be simplified without changing behaviour.

In the main parse method, text3 is set to m_szJSONString before the big for loop. Both the bound (i < text3.Length) and the character read (text3[i]) use that local. Much further down, the code that pulls out a quoted or bare value writes Strings.Mid(m_szJSONString, num2 + 1, num3 - 1) back into text3 and passes it to cValueStruct2.AddValue. If that extraction sits inside the scanning loop, as the indentation and line numbers suggest, then after the first value the loop walks the extracted value instead of the document. It may stop early, read the wrong characters, or index past the end.

The fix is to drive the loop from m_szJSONString directly and declare the extracted value as its own local string text3 at the point of use. I prefer this over just renaming the loop copy. Keeping a separate alias of an immutable string adds nothing, and the shared name is what let the clash happen. I need to confirm that nothing in the loop body assigns m_szJSONString, so reading the field each pass stays equivalent. I also need to confirm that text3 is used nowhere else in the method, since the new local declaration would otherwise collide or leave other uses unbound.

While I'm here I'm removing noise that makes the code harder to audit. String.ToLower never returns null, so every "?? \"\"" around it does nothing. I'm dropping those in the object-field matching, the object index lookup and the boolean parsing. The existing "text != null" guards stay, because those checks are real. The loop bound "i <= Length - 1" becomes "i < Length", which is the same range. The foreach over a local copy of m_arrObjectFields becomes a foreach over the field, and since foreach evaluates the array expression once, the behaviour is identical. The Date handling gets a single Replace assignment instead of copy-then-replace. The discarded "_ = text4.Length" goes away; it only dereferences a string Strings.Mid has just returned. The switch uses c3, which already holds that character.

On edge cases, the first field-matching loop still calls ToLower on m_arrObjectFields[i] with no null check, exactly as before. I'm not widening or narrowing that here. Both the old and new bounds in that loop cover every element. Case-insensitive matching keeps the same semantics, since only redundant coalescing is removed.

A test should decode a document with several keys where the first value is short, such as {"a":"xy","b":"z","c":"1"}. It should check that every key resolves to the right value, which is where the reused variable would have gone wrong. I'd also cover repeated object names that differ only in case, so the ".N" suffixing still matches. Booleans given as "TRUE" and "1" should still read as true, and a \/Date(...)\/ value with a negative millisecond part and an offset should parse the same as it does today.